In the player name label code, the randomly picked grade for a bot is stored in a local called `r`. That name says nothing, even though the value selects the badge sprite from `GradeData` and is written to the bot's `Grading`. Other unclear locals in the player code are being renamed at the same time. This one should get a name that says what it holds. Behaviour must not change.

Right now `PlayerNameUI` draws an int from `UnityEngine.Random.Range`. The lower bound is the current account grading minus `randomLevel`, clamped to at least 1. The upper bound is the grading plus `randomLevel` plus 1, unless the grading plus `randomLevel` is more than `GradeData.Count`, in which case it is `GradeData.Count + 1`. That int then indexes `GradeData` to load the background sprite, and it is also assigned to `BasePlayer.Grading`. It is a grade level, but it is called `r`, so a reader has to trace both uses to find that out.

I'll rename it to `grading` to match the `Grading` property it feeds. This is the same kind of cleanup being done on `count`, `level`, `VARIABLE` and `ee` in the neighbouring classes. I'm keeping it a pure rename. The bounds expression stays exactly as written. Any doubt about its edge cases, such as whether `GradeData.Count + 1` can hand back a key that does not exist, is a separate question and should not be folded into this change. I want no new helper and no refactor of the range. The only check needed is that nothing else in the enclosing scope is already called `grading`, so the code compiles and nothing gets shadowed. No test is needed, because the output and `Grading` value stay the same for the same random draw.